When an additive term is validated for the "ao termo de conformidade" type, a term number left empty passes validation, as does an empty term date. On the other path, an empty certificate date also passes. The record then moves on to the technician and later checks as if these fields had been filled in. Empty values should be rejected exactly like a zero number or the default 01/01/0001 date, with the same messages on the same fields. Otherwise incomplete terms can be saved and the user is never told what is missing.

In the validation block, when `TipoTermoAditivo` is `AoTermoConformidade`, the code rejects `NumeroTermo == 0` and `DataTermo == DateTime.Parse("01/01/0001")`. In the other branch it rejects `DataCertificado` equal to that same parsed date. Each failure adds a `RegraInvalida` naming the property and returns. These comparisons only make sense as "not filled in" checks if the properties always hold a value. `NumeroTermo`, `DataTermo` and `DataCertificado` are probably nullable now, so an empty field arrives as null rather than as 0 or `DateTime.MinValue`.

That is where the gap comes from. With nullable operands, C# lifts the `==` operator. Null compared with 0, or null compared with a real date, yields false, so none of these guards fires for a missing value. The compiler raises no complaint, which is why this slips through quietly. Validation goes on to `CodTecnicoResponsavel` and beyond as though the term number and dates were valid.

The smallest fix is to fold null into the existing sentinel: compare `NumeroTermo.GetValueOrDefault()` with 0, and compare the dates' `GetValueOrDefault()` with the 01/01/0001 value. Null and the old default then take the same path, with the same message and the same property name. I could add separate `HasValue` checks with their own messages, but the user-facing meaning is identical ("não informado" / "inválido, insira…"), so a second message adds nothing. I am keeping the `DateTime.Parse("01/01/0001")` form as it is. Swapping it for `DateTime.MinValue` is a separate cleanup, and that string parse depends on culture, which I don't want to touch in this change. I am also updating the date comment so it says an empty value counts as not filled in.

`AnoTermo` is compared with 0 and then converted through `ConversorHelper.String` for the four-character length test. I should check whether it is nullable too. If it is, the same lifted-comparison gap applies, and how the helper formats null needs a look. `Certificado` is a string checked for length elsewhere in that branch. `CodTecnicoResponsavel` and later checks are worth checking against their declared types as well, but I am only changing the three fields I know are affected.

Tests should pin down both branches. With `AoTermoConformidade`, a null `NumeroTermo` must produce the "Número Termo não informado" inconformity on `NumeroTermo`. A valid number and year with a null `DataTermo` must produce the "Data Termo inválido" rule on `DataTermo`. In the other branch, a null `DataCertificado` must produce its rule. Existing cases, zero and the 01/01/0001 default, should still fail as before. A fully filled term should still reach the technician check.